Saving a two-door panel's I/O (the ODM inputs and relays) still uses the old names for the input, relay, action and condition enums. Those no longer line up with the underscore-style names the I/O validators now use. It also writes the action code to the wrong member and logs its changes as door and panel updates. Please bring the ODM I/O update in line with the shared enums. When a request leaves out the action condition, store "no condition". Log each changed input or relay as a modification and the panel save as an I/O update, so the audit trail reads correctly.

Today the ODM I/O update loads the panel and its model, then walks the panel's ODMInputConfiguration items that have an IndexOnPanel above zero and a default usage other than InputUsage.None. For each one it finds the matching request input by Id and copies the fields across. It does the same for ODMRelayConfiguration items whose default usage is not RelayUsage.None. It checks that certain ODM/TDM models have a door strike relay chosen. If the panel validates, it saves through SaveLinked and clears the panel cache and features.

The problem is naming. The validators for I/O panels now compare against IOInputUsage.External_Alarm_Status, IOInputUsage.Elevator_Button, IORelayUsage.Alarm_Controller_Interface and IORelayUsage.Aux_Out. This method still speaks of InputUsage.None, RelayUsage.None and RelayUsage.DoorStrike, InputActionCodeOld.Nothing and POEActionCondition.WhenActiveAndNotTampered. It also assigns the request's InputActionCodeVal to the entity's InputActionCode. The entity's raw-value members follow a "…Val" pattern, as with InputUsageVal and RelayUsageVal, so the target should be InputActionCodeVal.

I could add aliases on the enums so the old names keep working. But that would keep two vocabularies alive, and the validators have already moved. So I'll use the shared names here directly. The "not in use" filters become IOInputUsage.Disable and IORelayUsage.Disable. The strike check compares RelayUsageVal to (byte)IORelayUsage.Door_Strike. The fallback for a missing second action becomes InputActionCodeOld.Do_nothing. The unused-entry filter still has to keep skipping disabled entries and inputs with IndexOnPanel of zero, or the loop would start touching slots that aren't exposed.

Two changes go beyond renaming. First, when the request omits InputActionCondition, the default becomes POEActionCondition.No_Condition rather than the "active and not tampered" condition. A blank request then stores no condition instead of quietly adding one. Second, the audit entries change. Each changed input or relay is logged with ActivityType.Modified instead of DoorUpdated, since these are I/O points and not doors. The linked save uses ActivityType.UpdatedIO instead of PanelUpdated. InputAction2StartDelay is currently cast to byte with a zero fallback. I'll assign it straight from the request, since the entity property probably matches the request's type now. I still need to check that a null delay is acceptable to whatever reads it downstream. The InputAction2Target fallback of zero stays as it is.

Other code probably still uses the old enum or activity names: the plain I/O endpoint, the DTOs, the message generator and any UI that maps ActivityType values to text. All of those need a look so the build and the activity log stay consistent. The cache keys for inputs, relays and the panel stay unchanged.

A test should build a two-door panel (for example POE-ODM-X) with inputs and relays and clear its pending changes. It should then PUT to /api/Panels/{id}/ODMIO and check four things. An input sent without InputActionCondition is stored as No_Condition. An omitted second action is stored as Do_nothing. The action code lands in InputActionCodeVal. The admin activities are Modified for each changed input or relay and UpdatedIO for the panel. It should also confirm two refusals. On those models, a request with no relay set to Door_Strike is refused. Entries whose default usage is Disable are left untouched even if the request names them.